The pooled list in the collection screen hardcodes the pool size as 3 in several places: the array allocation, the check for whether scrolling recycling is needed, and the setup and refresh loops. The doc comment already says the size must match MaxItemNum. We want every one of these places to follow MaxItemNum, so that changing the pool size cannot leave the code out of sync.

Right now item_myTjList is allocated with a literal 3. In the setup code, myWrap is enabled only when MaxItemLine > 3, and the loops that activate slots, position them and hide unused ones all run i from 0 to 3. The refresh block that calls RefreshData on each slot also loops to 3. The summary comment says the array size must match MaxItemNum, and Init fills slots from children named Item_myTjList_1..3. So MaxItemNum is meant to be the real pool count. The duplicated literal only works while MaxItemNum happens to equal 3. If the two ever drift apart, we either index past the array or leave pooled rows that are never set up or refreshed.

I'll replace each 3 with MaxItemNum: in the allocation, in the recycling threshold comparison against MaxItemLine, and in all three loops. This keeps the current condition meaning: recycle only when there are more rows than pooled objects. I'm not adding a separate length check, because the array and the loops now share one source. Init's child lookup by name still depends on the scene having that many Item_myTjList_N children, so that needs a look if MaxItemNum changes. A test should pin down that for MaxItemLine equal to, below and above MaxItemNum, every pooled slot is positioned or hidden correctly and refreshed.